The pixel layer class refers to itself through a local alias named `Me`. Other layer and shape classes use different names for the same pattern, such as `l`, `ep` or `__oBody`. `Me` also reads like a Visual Basic keyword in a C# codebase. Anyone moving between these classes has to relearn the convention each time, and reviews get noisier. The self-alias should have one consistent, readable name in the pixel layer's setup, config and parameter methods, in line with the other layer classes. Behaviour must stay exactly the same.

In the pixel layer, `setUpInternal`, `setUp`, `applyConfigOptions`, `storeConfigOptions` and `setupParams` each start with a local `DRAROVEL_LayerPixel Me = this;`. The rest of the method goes through that local for many member accesses: `Params.Pixel.*` band and map settings, `Viewer` and its `Items`, `Extent`, `CurrentPage`, and helpers like `prepCorTbl`, `prepTransparent`, `makeHistogram`, `prepFullRGBMapTbl` and `prepFinalCorTable`. Nothing is wrong with the logic. The problem is the name. It matches neither C# conventions nor the names the sibling classes use: the DGN layer uses `l`, the DXF layer `__oBody`, and the editing-points code `ep`. I want all of them to use `self`, and this file is the pixel layer's share of that.

I am renaming rather than removing the alias and writing `this.` everywhere. Removing it would touch every member access in these long methods and change their shape. A rename leaves the structure intact, so a reviewer can check it as a mechanical substitution. The file already mixes `this.` in a few spots, for example `this.makeBitmapPaletteSafe()`, `this.defaultPartialTransparent` and the `(object)this` comparison in the viewer loop. I am leaving those as they are. Normalising them is a separate cleanup and would blur what this change is.

The substitution has to be complete and exact inside each method. That includes the multi-line expressions: the `makeRGBMap` condition over `Red`, `Blue`, `Green`, `Brightness` and `Contrast`; the `makeSomeCorrection` expression; and the `Dormant()` loop over `Viewer.Items`. One stray `Me` would fail to compile, which is at least a loud failure. The quieter risk is shadowing. `self` is not a C# keyword, but I still need to confirm that nothing in the class hierarchy has a member called `self`. A new local of that name would hide such a member inside these methods. Probably none exists, but I will check before relying on it.

Semantics have to stay identical, especially in places that write through the alias. `setupParams` assigns `Params.Pixel.GridBand` when it is 0 or larger than `FBandsCount`, and overwrites `GridNoValue` with `FNoDataValue`. `applyConfigOptions` sets `CurrentPage` from the ini. `setUp` writes `Extent` back after the half-cell shift. All of these go through the same `this` reference whatever the local is called, so the order and targets of these writes do not change.

The other layer and shape classes get the same treatment so that the convention actually becomes uniform. That covers the DGN cursor and extent code, the DXF readers and the editing-points drawing. There are more files beyond those, and I should search the project for any remaining `Me = this`-style aliases, and for comments that mention the old names, like the trailing `// if ( ep.Viewer...` comment in the editing code.

No new test is specific to a rename. What matters is that the build succeeds and the existing behaviour stays pinned. For `setUp`, the empty-extent construction should be checked: 100x50 cells at scale 1/-1 give an X range from -0.5 to 99.5, and other pixel layers in the viewer go dormant. For the config methods, `CurrentPage` should round-trip through `storeConfigOptions` and `applyConfigOptions`. For `setupParams`, the band mapping should hold: positive band numbers map to 0-based indices, 0 keeps the natural band, and negative values count as transparent. An out-of-range `GridBand` should fall back to 1.